Several UI test classes each have their own private routine for loading a unit definition before a test. The copies have drifted apart. Some set the access level, some reset the online and full-access flags, and some also read in the parameter values. Because these are shared global settings, a test's starting state can depend on which test ran before it. I want every test that needs a loaded unit to start from one common setup, so results don't depend on order.

In this class, `LoadUnit` sets `sApplicationPath` from the base directory and `wLanguageIndex` to 1. It then loads the language texts and calls `Params.GetParamList` and `Params.ReadParFile` on `sParFile`. Three places use it: the numeric-field key test, the arrow/Enter test and the `ShowMap` helper. It leaves `bOnline`, `wAktLevel` and the in/out channel table as the previous test left them. Other classes do set those, but each in its own way. That is the real problem: all of this is module-level state, so a handler test can inherit an online flag or access level from whatever ran first.

Rather than patch `LoadUnit` to reset more globals, I'll drop it and call `ModuleConfigTests.LoadDefinition(sParFile)` directly. The other test classes are moving to that same loader, so there is then one place that decides what "a loaded unit" means. A thin local wrapper around it would only invite drift again. `ShowMap` still sets `bFenneVikFullAccess`, `lGlobalHandOver` and `wGlobalHandOver` itself, which keeps its intent visible.

The edge case I need to check is `ReadParFile`. `LoadUnit` read the values, not just the list. The map test depends on the `[Map]` section's values, and the key tests depend on parameter 100's value. I still need to confirm that the shared loader reads values too. If it doesn't, I'll add that to the shared loader rather than here. The existing facts are the test: they should pass unchanged in any run order, including right after online tests.